The 1993 relief table gives wrong reduced tax for some incomes. One early bracket ends at a bound that looks like a digit slip, and the span from 12528 to 12636 lumps two brackets under one amount. Incomes in those ranges should get the correct per-share amount.

ZTAB1993 is a long chain of exclusive upper bounds, each returning a fixed amount. Its doc comment says the bounds are 54 apart except for the first two brackets. The bracket returning 30 ends at 10548, which reads like a transposition of 10584. 10584 probably fits the regular 54 step, so the second bracket was likely never meant to be irregular. Near the top, a comment explains that 12528 to 12636 is 108 wide and covered by a single amount, 948. That skips a step in the amount series, which climbs by 33: 882, then 948. So incomes from 12528 up to 12582 currently get 948 instead of 915.

The fix is to correct the bound to 10584 and insert the missing bracket below 12582 returning 915. I will also update the summary to say only the first bracket is irregular, and drop the comment that justified the double-wide bracket. I don't want to loosen the summary or the spacing rule to excuse the odd brackets, because the table should follow its own stated pattern. Callers of ZTAB1993 still need a check for any adjustments that compensated for these values.

Tests should pin down these values:
- 10560 returns 30.
- 12528 returns 915.
- 12581 returns 915.
- 12582 returns 948.
- 12635 returns 948.